The Job 13 tests check that CommitChanges makes service work durable, that uncommitted work is not visible from another connection, and that work after a commit runs in a new transaction. Nothing checks what happens when the commit itself fails. We need a test proving that a commit on a lost connection is reported as an error and that the work does not silently persist.

Today the Job13CommittingWorkTests class covers only the happy paths. It inserts through a service, checks visibility from another connection with CountOtherConnection, calls CommitChanges, and checks the data afterwards. If a commit fails, for instance because the shared connection has dropped, no test shows whether the caller hears about it. A swallowed failure would make unsaved work look saved. I am adding a test that inserts a Box through BoxService and then closes TransactionManager.Connection directly, from the Dawliasoft.Sculpture.DAAB.Repository namespace. That simulates the lost connection without needing a mock. It then asserts that CommitChanges throws InvalidOperationException. I am assuming this is the exception that the closed connection and its pending transaction give, which still needs checking against how TransactionManager commits.

The connection has to be reopened in a finally block so that later tests sharing the connection are not broken when the assertion fails. After reopening, GetById(13003, 213) should return null, which pins down that the failed commit did not keep the insert. I use a company id and box id that are not used elsewhere in this class to avoid clashes. The new test needs using directives for System and the repository namespace, and the class summary gets a clause saying that a failed commit is reported.